Issue 26: in Setup > Test Components, opening the item drop-down on a saved component row and then leaving the cell without picking anything goes wrong under Mono. The list does not open on the row's own item. Closing it without a choice can store the list's first entry in place of the saved one, or put the long shown text into the key column, which raises grid data errors. The drop-down should open on the cell's current item and keep it when nothing is picked, as it does on .NET, so that saving keeps the rows as they were.

The components grid is a BoundGrid with combo columns bound to the price list. Its value member is the item key (PrIX), and its display text is the key with the description, such as "05.01  Point load index". Under Mono the combo cell starts its edit on the list's first item. If nothing is picked, ending the edit stores that first item. A cell created before its column received its list has no list at all. The cell also seems to push the displayed text into a saved row straight away, and that text is too long for the key field. The grid's DataError path or the cell validation probably reports this.

I will handle it in BoundGrid by overriding OnEditingControlShowing. This is shared grid behaviour, so fixing it there is better than patching frmComponents. When the current column is a DataGridViewComboBoxColumn with a DataSource, I give the editing ComboBox the column's DataSource, ValueMember and DisplayMember. Then I set its SelectedValue to the cell's value, or to DBNull when the cell is empty, so the new-row case does not fail. When the display member differs from the value member, I call BeginEdit on the row's IEditableObject. That keeps the row in its edit until the user leaves it, as .NET does, so a stray write can be undone. Whether this also covers the grid's other combo columns still needs a look.

The test adds three prices and two component rows under 05.01, then opens the form from the menu. On each row it enters the PrIX cell and begins the edit. It asserts that the combo's SelectedValue is "05.01" and that the text reads "05.01  Point load index". It then clicks away to PrIX2 and asserts the cell still holds "05.01". It checks that no Grid_DataError or CellValidating message appeared, saves, and confirms that both rows remain.